When the add-on loads, the product's Purchase submenu (TORDENIA_0040) under the TORDENIA_ROOT popup should keep any entries it already holds. Today those entries can be lost on load. The add-on must attach to the existing menu, not disturb it.

In AddMenuItems, the root popup TORDENIA_ROOT is created through SboApplicationHelper.AddMenuItem with a trailing false. The TORDENIA_0040 popup below it uses the same helper but leaves that last argument out, so it falls back to the default. Judging by how the root call treats an existing menu, the default probably removes and recreates an item that is already there. That would explain how the product's Purchase submenu can lose its entries when our add-on starts. The fix is to pass false for TORDENIA_0040 too, so both popups behave the same way. I prefer this to checking for the menu myself before the call, because the helper already exposes the switch and the root call relies on it. I will also update the comment to say that existing menus are kept together with their entries.

I still need to confirm in the helper what the flag means and what it defaults to. If the submenu already exists, it probably keeps its current caption rather than taking ours. If it does not exist, it must still be created as before. A test should pin both cases: a pre-populated TORDENIA_0040 keeps its children after AddMenuItems runs, and on a clean client the popup gets created.